When the data exchange tables for a device come only from its coupled controller modules, a failure while transforming the table data does not produce the expected error list entry. Reporting the error itself crashes, because there is no network node info to read the device name from. This affects both the common table error and the CANopen table error. The user should always get a clear "transform format error" entry in the table error list, naming the affected device, even when the device has no network node info of its own.

In both catch blocks, the general data exchange table one and the CANopen one, the handler reports the failure through ErrorListManager.AddItem. It passes curDeviceNetworkNodeInfo.DeviceName as the source name and then shows the Table error layout. The existing comment already says that curDeviceNetworkNodeInfo is null when the tables came only from coupled controller modules. In that case the dereference throws a NullReferenceException inside the catch block. The original transform error is lost, the error list never gets its entry, and the new exception escapes, probably only after the finally block on the first path runs.

The smallest fix is to make the name lookup tolerate null. I'll use curDeviceNetworkNodeInfo?.DeviceName and fall back to curDevice.Name, so the entry still names something meaningful. I could wrap the reporting in another try/catch or skip the AddItem call when the node info is missing, but both would hide the error the user needs to see. Resolving the node info earlier would change behaviour outside the error path. The ?? fallback also covers node info that exists but has a null DeviceName. I'm assuming curDevice is in scope and non-null at both sites; that needs a check, because if it can be null the fallback just moves the crash. The CANopen message keeps its "CANopen " prefix. I'll rewrite the first comment to describe the fallback instead of the hazard.

No other call sites change here, but other places in the file that read curDeviceNetworkNodeInfo.DeviceName directly should probably get a look for the same problem. A test should use a device whose tables come only from coupled controller modules and force the transform to fail on each path. It should check that one Table error item is added with the device's own name and the correct message (with the prefix for CANopen), and that no exception escapes. A second case should confirm that the node info's DeviceName is still used when the node info is present.